In the social dialog dispatch, the Inbox case stores its InboxController in a local named `buc`, which tells a reader nothing. The variable should get a descriptive name, and the inbox should behave exactly as it does now, with rows still capped at maxInboxMessages.

In the Inbox branch of the switch over SocialDialogType, the code creates an InboxController and sets its maxRowsToDisplay from AppConstants.Instance.FacebookDialogConstants.maxInboxMessages. It then passes that instance to InboxController.Present with the current presentationType. The local is called `buc`. The name is unclear and does not say what the object is. The Login case next to it uses a similarly terse `bc`, but I'm leaving that one alone here and only renaming the inbox variable to `inboxController`.

This is a pure rename. The construction, the row cap, and the Present call stay the same, and the variable is only used in this case, so nothing outside it needs to change. The same cleanup is happening in other files, such as the inbox row-count cast and a few renamed locals, but those don't depend on this one. No new test is needed beyond checking that the inbox still opens and still limits its rows to maxInboxMessages.